The role helper `SyleLioUserRoleUtility` now sits in the `SyleLioClassLib` root namespace instead of `SyleLioClassLib.Utility`. This page still calls it by its old fully qualified name, so the web project no longer builds. Other pages that make the same calls need the same fix. The page should compile again and keep its current role behaviour: which roles may open it, which partner non-super-admins are limited to, where plain users are sent back to, and whose users the lookup offers.

Right now this page reaches the role helper as `SyleLioClassLib.Utility.SyleLioUserRoleUtility` in several places. `Page_Load` uses it in `CheckSession` with `GetAdminRoleApplicationOwnerList()`. Also in `Page_Load`, a non-super-admin has `_partnerId` pinned to the session's `PartnerId`. A user who is neither super admin nor admin and has an empty `_returnUrl` is sent back to "partneruserdetailreadonly.aspx". There is also a static method further down, probably a lookup called with a `contextKey`. It reads the session from `HttpContext` and sets `onlyShowMyUsers` when the session is null or the user is not a super admin. Since the class is no longer under `Utility`, every one of those qualified references fails to resolve.

I'm changing each reference to `SyleLioClassLib.SyleLioUserRoleUtility` and leaving the calls themselves as they are. I could add a using alias or leave a forwarding class in the old namespace. But the other pages touched alongside this one simply switch to the new qualifier, and an alias or forwarder would keep the old location alive. A plain rename of the qualifier keeps the pages consistent. The `IsUserSuperAdmin` and `IsUserAdmin` arguments and the `&&` with `_returnUrl.IsNullOrEmpty()` stay exactly as they are, so behaviour shouldn't shift. I still need to check whether this file's using directives for `SyleLioClassLib.Utility` are still needed for anything else.

Some other files need a `using SyleLioClassLib;` or a changed `Util` alias, and those have to go in together with this. The build is the main check. Beyond that, a test should confirm the existing behaviour still holds. A non-super-admin is pinned to their own partner. A plain user with no return URL gets the read-only return page. The lookup restricts to the caller's own users when the session is missing or the user is not a super admin, and shows all users to a super admin.